The routine that prepares medical-history items for display fails in three ways. It throws when an item has no category, because both the sort and the "AD" check assume one is always set. The screens call it more than once on the same items, and each call wraps "AD" text in RTF again, so it nests deeper every time. Backslashes, braces and line breaks in the text also come out as broken RTF. Items without a category should display normally, repeated calls should leave the text unchanged, and the RTF should render the text faithfully.

Right now the method orders items by Date descending, then by MHCategory.ShortName descending, and later compares item.MHCategory.ShortName to "AD". Both places dereference MHCategory, so a single record with no category throws a NullReferenceException. I'm switching both to null-conditional access. In the ordering, a missing category then just becomes a null key, with no separate filtering step. In the comparison it is simply "not AD".

The double wrapping happens because the method mutates item.Text in place, and the existing comment says outright that a second call wraps the text again. One option is to stop mutating the item and keep the RTF elsewhere, but nothing in this file has a place to put it. So I'm making the rewrite idempotent instead: skip the conversion when the text already starts with "{\rtf". A plain-text note that happens to begin with that prefix would be left alone, and I accept that. A null Text does not skip the conversion, because null passes the `!= true` check. Whether ConvertToRtfUnicode handles null still needs a look.

Inside ConvertToRtfUnicode, ASCII characters are currently copied straight through, so '\\', '{' and '}' corrupt the RTF. I'll escape those three with a backslash, turn '\n' into "\line ", and drop '\r' so CRLF input doesn't add stray characters. Tests should check four things: a null category neither throws nor breaks the ordering, calling the method twice gives the same Text as calling it once, braces and backslashes survive as escaped sequences, and CRLF becomes a single \line.